The drawing-export tool no longer builds against the current CCLib library. The shared tool interface no longer declares the configuration property, and the property-type and decoder-scope enums now use different member names. Because of this, the tool's `Implements` clause and its default configuration refer to members that do not exist. The tool should compile again and keep offering the same defaults:
- a PDF file-name pattern that resolves against the drawing and its sheets,
- an export-format choice of PDF, DWG or DXF, with PDF preselected,
- an all-sheets-in-one-document switch that is on by default.

Today `ExportDrawingsDir` declares `CurrentConfig` with `Implements IMCETool.CurrentConfig`. Its default configuration builds `MCProperty` entries that use these enum members:
- `MCPropertyType_e.String`, `OptionsSelector` and `Bool`;
- `MCDAllowedSWObjectInstanceBlock_e.ACTIVE_SW_INSTANCE` and `PAGE_INFO`.

CCLib now names these differently, and the interface has dropped the config property. So the tool fails to compile rather than misbehaving at runtime. Sibling tools such as `ExportBOMToExcel`, `ImportRegistryFiles` and `ExportPartConfigurationsToDXF` hit the same break. They get the same treatment, so I keep the naming consistent with them.

The fix keeps `CurrentConfig` as a plain public property and drops only its `Implements` clause. I don't want to delete the property itself, because the tool and probably its settings view still read and write it. I then map each old enum name to the new one:
- `String` becomes `Text`, for the file-name pattern and for each extension option's value.
- `OptionsSelector` becomes `Option`, the same member the other tools now use for their pickers.
- `Bool` becomes `Boolean`.

Defining my own local constants would only hide the mismatch. For decoder scopes I use `Drawing` and `Sheet`. The pattern `<SW|DOC|Name>` is meant to resolve per exported drawing, and possibly per sheet. Those two scopes match that intent better than a direct one-to-one rename. I still need to confirm in the decoder that `Drawing` resolves the `DOC` block the way `ACTIVE_SW_INSTANCE` did.

One edge case: configurations saved earlier may have stored the old type names or ordinal values. Whether they still load depends on how `MCEToolConfig` is serialized, and that needs a look. The `.Value = .Options.First()` default keeps PDF preselected. The property names, including the misspelled `EXPORT_ALL_SHEETS_ONEDOCUMET`, stay as they are so existing settings keys still match.

A test should build the default configuration and check four things:
- `OUTPUT_PDF_FILE_NAME_CODE` has type `Text` and exactly the two scopes `Drawing` and `Sheet`.
- `EXPORT_EXTENSION` is an `Option` with three `Text` options whose values are ".PDF", ".DWG" and ".DXF".
- The selected value of `EXPORT_EXTENSION` is the PDF option.
- The all-sheets flag is `Boolean` and `True`.